The private helper that tells the player a required item is missing is named with a misspelling ("Requierd"). That makes it harder to search for and read. It should be renamed to the correct spelling, and its one call site updated so nothing else changes.

When the activation check finds that the player's inventory has zero of a name in RequiredItems, the code sets IsActivate to false and calls ShowRequierdItemError with the controller and the item name. That helper looks the item up in FactoryManager.ItemBasePool and shows a message only if the lookup is not null. Its doc comment already says an unknown item name shows no message. The only problem is the misspelled identifier, which hurts searchability and looks sloppy next to the correctly spelled RequiredItems it is used with.

Because the method is private, a plain rename inside this class is enough. I just need to update the single call in the loop, and no external callers or serialized references can be affected. I keep the signature, the null check and the error behaviour exactly as they are. No new test is needed beyond making sure the project still compiles and a missing required item still blocks activation.